The managed wrappers for Rewired's Windows Gaming Input manager, its controller registry and the controller record cannot be used against the running game. Nothing ties these classes to their native counterparts, and they cannot wrap a native instance from a raw pointer. As a result, the record properties have no field information to read or write through. I want all three wrappers bound to the native Windows Gaming Input classes and able to wrap live objects. Then controller data from that backend can be inspected and changed in the same way as the other bound Rewired types.

At present WindowsGamingInputManager, its nested ControllerRegistry and the doubly nested ControllerRecord are bare partial classes. ControllerRecord's properties are documented as reading or writing one field of the native record directly through its address. The NotNull conversion throws first for a null object. Those properties rely on per-field info pointers and a registered class pointer, and nothing sets either. Il2CppClassPointerStore for these three types is therefore never filled. None of the classes has the IntPtr constructor that the interop runtime uses to wrap an existing native object. Any attempt to hand one of these records to managed code, or to read a property, has nothing valid underneath it.

The managed names do not match the native ones, so a plain lookup by managed name would not work. The enumerator's own method names point to the native layout. The outer class is WGIInputManager in the Rewired.Platforms.Microsoft.WindowsGamingInput namespace inside Rewired_Windows.dll. Its nested JoystickRecords class holds a nested Record class. I will bind the outer class with IL2CPP.GetIl2CppClass using those three strings and run il2cpp_runtime_class_init on it. I will resolve the two inner classes with GetIl2CppNestedType, each from its parent's stored class pointer. I prefer this to a flat lookup by full name because nested types are keyed under their declaring class. The bindings elsewhere, such as the nested ComparisonHelper, follow the same one-static-constructor-per-class pattern. For ControllerRecord I also run the class initializer, because its fields are about to be resolved.

The nested lookups depend on the parent pointer being set first. Reading Il2CppClassPointerStore of the parent from a nested static constructor probably triggers the parent's static constructor. That should give the right order, but I want to confirm it rather than assume it. ControllerRegistry's constructor only resolves the nested type and does not call the runtime class initializer. That is probably fine, since nothing is read from it directly, but it is worth a second look.

For the record I resolve seven fields by their exact native names and store each in a readonly NativeFieldInfoPtr static. The properties can then turn them into offsets. ButtonCount reads one more field whose native name I have not yet established. I am declaring its slot, buttonCountFieldInfo, but it stays unassigned. Until its name is found, ButtonCount has no valid field info, and that gap needs closing rather than leaving as is. Each of the three classes also gets a public IntPtr constructor that passes the pointer to its base, so the runtime can wrap native instances.

Beyond this class, the other Rewired wrappers touched alongside it need their own native method and field pointers, as PlatformInputManagerProxy and its ComparisonHelper do. I should check that the PlatformInputManager base, which WindowsGamingInputManager derives from, is itself bound. The outer class pointer is only useful if the base type's binding is also in place. Whatever reaches these records, such as the joystick enumeration, probably needs a look to confirm it constructs them through the new pointer constructor.

A test should load the game's interop context and check four things. First, that all three class pointers are non-zero. Second, that the two nested lookups return the expected native classes rather than zero. Third, that every one of the seven field info pointers resolves. Fourth, that wrapping a live native record through its pointer constructor gives property values consistent with the native object. It should also confirm that a null record still throws from the NotNull path before any pointer is touched. ButtonCount should get its own check once its field is resolved.